Several tests in this suite copy the same start-up sequence by hand: start the server, start the game, wait, settle, click Play on the title, settle. They do this because the existing world-map helper also closes every start-up popup, and these tests need to check those popups while they are still open. The copies can drift apart, and any change to how the game starts has to be repeated in each one. I want the title-to-map sequence written once and used by every test that needs it, with no change to what the tests check.

Today `EnterWorldMap` starts the server only if `Server` is null, then calls `StartGame`, settles, sends `OnClickPlay` to `Title`, settles again, and finally presses `Host.Escape()` until `Core.popupManager.currentPopupType` is `None`. That last loop is why `PlayOnTheTitleSignsInOnTheMapAndQueuesTheStartUpPopups` and `TheDailyBonusIsOpenedOnceADayAndItsRewardFliesToTheTopBar` cannot use it. They need the popup queue intact, so they repeat the steps inline. The daily-bonus test does it a second time after `Host.Quit`, `EngineHost.Reset` and `NewProcess`, this time leaving out `StartServer`.

I'll split `EnterWorldMap` into two parts. The first plays from the title and stops there. The rest of `EnterWorldMap` only closes the popups. The other option is a flag on `EnterWorldMap` that skips the escape loop, but a named step is easier to read at the call sites and keeps `EnterWorldMap` meaning what it says. The server guard moves into the new step, and I need to be sure it matches each inline copy. The first test starts with no server, so the guard starts one, as `StartServer` did. In the restart case the inline copy deliberately doesn't start a server, so the user's daily-bonus state carries over. The guard gives the same result only if `Server` is still set after `NewProcess`, which I should confirm. I should also check that the lines between `StartGame` and the first `Settle` in the helper are the same `Host.Wait(2)` the inline copies use.

No test needs to be added. The existing assertions pin the behaviour: the scene is `WorldMap` with the expected POSTs, `DailyBonus` is open after Play, and `NoticeWindow` is open after the restart. If those still pass, the new step behaves the same as the copies it replaces.